The validation code no longer compiles, because it uses comparison-operator names the validation library no longer offers (IsEqualTo, Equals). The same naming drift affects point-type and sampling-mode values. The XMC configuration validators should build and behave exactly as before.

In the tacho input channel's validation, ValidateProperty builds a ComparisonValidator with ComparisonOperator.IsEqualTo. It checks whether any active XmcTachoProcessingBlock on the card reads from this channel, and if none does it reports a Warning (InputChannelNotUsed). The operator enum now names equality Equal. Other XMC blocks use a different spelling, Equals, and they are being moved to Equal as well. So I switch this channel to Equal too. I don't keep an alias or add a shim enum member, because a single spelling everywhere is cleaner. The meaning stays equality against true, and the level, message provider and string-table label stay the same.

Related renames happen at the same time elsewhere: PointType.Single becomes SinglePoint and SamplingMode.Fixed becomes FixedFrequency. I still need to grep the rest of the project for remaining IsEqualTo or Equals operator uses. A test should check that a channel with no active tacho block yields exactly one warning, that a channel with an active reader yields none, and that an inactive reader still triggers the warning.